The Ifc2x3 and Ifc4 instance classes for transport element types have no slot for the predefined type enumeration. A model can't record whether a transport element type is an elevator, escalator, moving walkway and so on. Add that attribute in both schema versions, as the other typed element classes need too.

Each schema-specific Instance class stores its attributes as protected internal fields. Tag and ElementType are IfcLabel values, and the inverses are SETs. The enumerated PredefinedType that the IFC schema defines for this type entity has no field at all. Any accessor or reader that wants to hold the value has nowhere to put it. The same gap shows up across sibling classes such as wall, transformer, waste terminal and vibration isolator types. So I am fixing this one alongside them, in the same style.

I am adding a PredefinedType field typed by the schema-specific enum: IfcTransportElementTypeEnum.Ifc2x3 in the Ifc2x3 instance and .Ifc4 in the Ifc4 instance. I place it right after ElementType so it follows attribute order. I am not using a single shared enum type, because the two schemas' value sets probably differ. Whether the getters, setters and the STEP read/write paths use the new field still needs a look. A test should round-trip a transport element type with a set predefined type in each schema and check that the value survives. It should also check that an unset value stays null.